Concurrent batch tasks can create the same dynamically generated extended property definition twice. The current check-then-add against the shared set of generated keys is not atomic. Only one task should create each definition, even when several tasks process the same key at once.

Right now several tasks share the static ConcurrentBag `dynamicalExtendedPropertiesGenrated`. Each task checks `Contains(r.Key)` and then probably does a lookup and a save before the key gets recorded. The bag makes each single call thread-safe, but the check and the later add are not one atomic step. Two tasks can both see the key as missing and both go on to create it. The existing comment says so and relies on a GetByExtId check to limit duplicates, but that check has the same race.

I'll add a private static readonly lock object and put the whole check, lookup and save block under it, so only one task runs that section at a time. A separate readonly lock object cannot be reassigned, unlike the bag property, which has a setter. Swapping in a concurrent set's TryAdd would not be enough, because the key would be claimed before the save happens. I'll also update the comment. The cost is that definition creation runs one task at a time. A test should start parallel tasks with the same key and assert exactly one definition is created.